The tree classes' lookup and history properties all take whatever the shared factory returns and cast it by hand to the collection type they expect. Those casts are noise, and a wrong factory result only shows up as a cast failure when the property is read. Callers should get correctly typed collections directly, so mismatches are caught when building and behaviour stays the same.

In this class, three places ask Root().Factory for a collection and cast the result straight away. The History getter casts CreateModelStoredProcedureParameterHistories to ModelStoredProcedureParameterHistories. The data type lookup casts CreateDatabaseProviderDataTypes to DatabaseProviderDataTypes. The stored procedure lookup casts CreateModelStoredProcedures to ModelStoredProcedures. The same pattern appears across the sibling tree classes, for projects, model sets, SSO roles and others. Each cast says the factory's declared return type is weaker than the real one. Once the factory methods declare the concrete collection types, which probably means changing their signatures wherever the factory is defined, the casts can simply go. Swapping them for "as" instead would be worse: a mismatch would become a silent null and then fail later on Init.

Behaviour must not change. Each lookup still creates the collection with a null parent and the object's IsReadOnly flag, still filters it through Init on the upper-cased ID, and still returns the indexer result. History is still built fresh on every read. A null from the factory passes through either way, so nothing new happens there. I also need to check that every factory override and every implementer returns the narrowed types, because the build will fail anywhere one does not. Tests should pin down that History, the data type property and the stored procedure property return the same objects as before, for both a cached hit and a database load.